The High Cliffs loading test checks the map by reading the raw map file from the build output and re-deriving every cell and every sunlight column. It is tied to where the file sits on disk and to its byte layout, and it duplicates the loader instead of saying what a player should see. Shared click and lookup helpers also live inside the menu test class, so the online tests depend on it. I want the map check to state a few meaningful facts about High Cliffs: size, floor, grass, water, and sun or shade. The UI helpers should sit with the other phone helpers.

Right now the offline High Cliffs test does a lot of work. It loads map_7.bytes with File.ReadAllBytes from a Resources/Maps folder under AppContext.BaseDirectory and compares the product of three header ints with the map's volume. It then walks the run-length pairs from byte 16 and asserts each cell's blockID. After that it scans every column from the top to find the highest solid block and compares that with SunLightmap.instance.GetHeight. The test is really a second copy of the loader and of the sunlight pass. It breaks if the resource is packaged differently or the format changes, and when it fails it does not say which behaviour is wrong.

I'd rather pin down concrete, readable facts. The map is 64 by 32 by 64. The cell at the origin is "Unbreakable". Open ground has "Grass" at height 8, and there is "Water" at (39, 8, 53). Checking block names instead of raw IDs keeps the test about content and not numbering. For sunlight I'll take three columns that cover the interesting cases. Open ground at (0, 0) is lit down to its grass at 8. The column (7, 58) under a tree's leaves reports 15, so the leaves cast shade. The water column at (39, 53) reports 5, so the water surface at 8 does not stop the light and it reaches the bed below. That last case is exactly what a naive "top solid block" rule would need to get right, and naming it is clearer than asserting it implicitly over 4096 columns.

I considered keeping the file-based comparison and only fixing the path. That still leaves the test re-implementing the format, and it still needs System.IO, which I can now drop from this file's usings. The spot checks do depend on these coordinates holding those blocks in the High Cliffs data. That is acceptable for a content test, and the comments should say what each cell stands for, so someone who edits the map knows why a check fails.

The other part is the helpers. The online tests call MenuTests.Control and MenuTests.Click. Those are general UI helpers: find a control by text, and click it at a fraction of its width for sliders and toggles. They belong on Phone beside Shows and Do. I'll move them there. Then the room-creation lookup of the "Create" button and the two team-button clicks in the team-full test go through Phone.Control and Phone.Click, and MenuTests uses Phone.Click for its toggle and slider.

Phone.Click must keep the same behaviour. It asserts the control is not null, then clicks at rect.x plus width times fraction, at the vertical centre, with 0.5 as the default. That way none of the slider assertions in the settings test move. While in Phone, PlayOffline can click Allow only if the consent prompt shows. This lets tests that already dismissed it, like the tired-prompt test, reuse it instead of a private Offline helper in MatchTests.

The tests should keep asserting the scene sequence Menu, Loading, Level7, Game. They should also keep the spectating, playing and team-selection states after loading, alongside the new size, block and sun-height checks. The team-button test should still show that the full team's button does nothing, while the other one assigns the team. None of these should raise exceptions.